Each test run starts from whatever the shared test registry already holds, apart from the IDSA settings key. Values other tests leave under SOFTWARE\Intel, SOFTWARE\Microsoft or SOFTWARE\Classes, and CLSID entries under ClassesRoot, carry into later tests and make results depend on order. The test environment should start every run from an empty registry, so tests don't have to clean up after themselves.

The static constructor of TestEnvironment sets MONO_REGISTRY_PATH, the event log type and XDG_DATA_HOME to folders under Root. It then creates the RegistryController and TelemetryController and deletes only CommonConstants.IDSA_SETTINGS_KEY under LocalMachine. Anything else written by an earlier run stays. That includes the SUR ICIP consent value used by the DCA opt-in test, and the CLSID key that test currently deletes by hand at the end. One test's cleanup should not be what keeps the next test correct. I want the whole footprint wiped once, up front, rather than each test tidying its own keys.

I will delete the three top-level LocalMachine subtrees the product touches, SOFTWARE\Intel, SOFTWARE\Microsoft and SOFTWARE\Classes, plus CLSID under ClassesRoot. SOFTWARE\Intel covers the settings key, so the separate delete of IDSA_SETTINGS_KEY is no longer needed. DeleteKey probably has to tolerate a missing key, because on a first run none of these exist. That needs a look. I will also create the "local" folder under Root before XDG_DATA_HOME points at it, so code that writes local application data finds the folder there. The manual CLSID cleanup in the DCA test can go. A test should check that a value written in one class is gone when a fresh environment starts.